On a first setup of a modem that is not a ThreeG_Wifi_Tv_Sip_Router, such as a Wifi_Tv_Sip_Router, moving forward from the welcome step throws and the wizard stops. Configuration mode should work for every model. Only update mode needs the 3G router.

The welcome step's validation sets WizardContext.CurrentMode from View.UpdateChecked. It then casts CurrentConfig.ModemInfo straight to ThreeG_Wifi_Tv_Sip_Router, and does this before the switch on the mode. The comment even admits the cast throws for any other model. So a user who only wants configuration mode on a Wifi_Tv_Sip_Router gets an InvalidCastException, even though the Configuration branch does nothing with the router. I'll move the cast into the Update case, because that branch is the only one that uses router and sets SetToDefaultConfiguration on it.

I could use an "as" cast with a null check. That would only hide a wrong model in update mode, and the code that comes after would still need the 3G router. So I keep the direct cast and just scope it to update mode. The mode is still set before the base validation, which does not change.

A test should pin down the failing case. Set ModemInfo to a Wifi_Tv_Sip_Router and CurrentMode to FirstRun, then validate forward. The mode should end up as Configuration, and the next step should be AdapterSelectionStep.